The notice window never appears once the tutorial is skipped or finished, because opening the notice does nothing today. The back button also stays dead whenever the notice's option panel is active, even while the notice itself is hidden. The bingo screen is not treated as an open screen, and a daily reset of the money-war count is never acted on. All four should work as players expect.

Right now `OpenNotice` is an empty method. Whatever calls it after the tutorial gets no notice on screen, and `mState` never becomes `MenuState.Notice`. I want it to clear any pending message UI with `message.ClearUI()`, set `mState` to `MenuState.Notice`, and call `Notice.OpenNotice()`. Setting the state here keeps the menu drawing in line with what is showing. `OnBackPress` now returns early whenever `Notice.Option_Notice.activeSelf` is true. That panel can probably stay active after `NoticeView` is hidden, which would leave back presses swallowed. So the early return should also require `Notice.NoticeView.activeSelf`.

The bingo minigame now draws from OnGUI. `bingo.isOnUI()` therefore has to count in the check that reports an open screen, next to `minigame`. It also has to block in the check that returns false while a screen is open, so taps and menus do not leak under it. In the reset branch that zeroes the rank-war singles and restores `MoneyWarCount`, `isWarCountChanged` is set to false. That means the block right after it, which waits for `isOnMenu()` to clear, never runs for that reset. It should be set to true instead. A test should check that exiting the tutorial opens `NoticeView` with `Option_Notice` and `mState` set to Notice. It should also cover closing the notice unread and ticking "don't show today". The shared test helper has to close that notice, so other tests still start in the game scene.